The notification system is being simplified: it now always expects its notification panel and hint panel to be assigned, and it shows and hides hints by switching the hint panel itself. The tests that build a notification system still set it up the old way, with panels missing or assigned only after it wakes, and they check the hint text object's visibility. Those tests should build a fully wired notification system and check what players actually see, which is whether the hint panel is showing.

Two tests here build a NotificationSystem in different ways. The Alt+G test calls Make, fills the fields, and only then creates a HintPanel and parents it under the system; it never sets NotificationPanel. The hint-trigger test creates the system inactive, fills it and activates it with no panels at all, then asserts on HintText.gameObject.activeSelf. That worked while the system used a null-tolerant SetShown that also toggled the title and text objects. Now Awake calls NotificationPanel.SetActive(false) and HintPanel.SetActive(false) directly, so a system that wakes with either panel unassigned will probably throw.

I am adding one Notes helper so both tests get the same setup. It creates the component inactive through Inactive, runs Fill, assigns both panels as new GameObjects and only then activates it, so Awake always sees them. Patching each test on its own would leave the Alt+G test's ordering open to the same failure, because Make probably activates the object before the panel is set. The helper does not parent the panels under the system. Whether the Alt+G test depends on the hint panel sitting under the system still needs a look, since the class summary says the panels must be children.

The hint-trigger assertions change to notes.HintPanel.activeSelf. The panels are now the only things the system toggles in Awake, and HintText's own object is probably never switched. The test must still show the hint panel hidden before the player walks in and showing afterward, with the title, the sprite-tagged text and the sound unchanged. The shared HUD setup in the other test file needs the same two panels assigned before it activates its HUD.